In the private-chat inbox, a conversation whose last message is ordinary text does not show that text as its preview. The inbox only previews lines that carry no kind, but received plain lines are stored as Normal. Plain text should preview correctly without changing how the line appears inside the chat itself. Separately, a sent emoticon arrives as plain text such as "Face" plus a number, and incoming lines should be recognised as the face they stand for.

When a plain line arrives, ClientReceiver turns the server's kind None into ChatExtType.Normal. The inbox list in ChatDatabase takes the last entry of each conversation's list as info.data. InformationView only previews the text of a line of kind None, so a conversation ending in ordinary text gets no proper preview. I could mutate the stored line's extType, but that object is the same one the conversation view draws, and there Normal must stay Normal. So I build a preview copy. Lines of any other kind pass through untouched, and only a Normal one becomes a new ChatData with extType None. The copy carries the identity, sender, receiver, message, colour, timestamp, vipLv and chatSides fields. I still need to check whether the inbox reads any other field, for example chatFace. The sort by timestamp works unchanged because the copy keeps the timestamp.

For faces, ChatFaceView sends the button name, "Face" followed by the row id. GetChatFaceConfig returns null for null text, for text without that prefix, and for a suffix that does not parse as an int, so a bare "Face" gives null. Otherwise it asks ConfigManager for the ChatFaceConfig row, which is probably null for an unknown id. ClientReceiver then sets chat.chatFace from it. Tests should check that a Normal last line previews as None while the stored line stays Normal, that other kinds are returned as-is, and how "Face3", "Face", "Facex" and null resolve.